Opening a source document from this report breaks because the `TableType` member names are not agreed across the project. Several forms that switch on the table type to open the cash, receivable, payable, mixed or liability dialog use member names that differ from one file to the next. The VAT-return types this report relies on also no longer resolve where they used to. I want this report to build and to open the right dialog for each table type again.

This report casts `tableTypeId` to `TableType` and switches on it. Each document kind gets its own dialog handler. Cash, receivable and payable set `AvatarId` and call `ShowDialog`. Mixed passes the id to its constructor. Liability sets `AvatarId` and calls `InvokeDialog`. The case labels use `Cash`, `Receivable`, `Payable`, `Mixed` and `Liability`. The sibling tax-declaration forms use other spellings for the same kinds: `DocumentIssued`, `Recivable`, `ObligationAdvance`. So the enum has drifted, and the callers no longer agree with it or with each other.

I am settling on one Finance-prefixed set of member names and renaming the case labels here to match. I leave `Bank` alone because its name is not part of the rename. I am not adding aliases for the old names, because that would keep several spellings alive for one value. The renames must land in every switch on `TableType` together, including the tax-declaration forms.

Some of those forms end up needing fully qualified handler names, which probably means the short names are ambiguous in those files. This file also stops importing `RalbeRio.Report.VatReturn` and imports `WelnoLix.VatReturn` instead. `TaxExportFormHandler` is pinned to `RalbeRio.Firm.UI` with an alias, probably so the short name does not resolve ambiguously.

I still need to check that the integer values behind the renamed members are unchanged, since stored ids are cast straight to the enum. A test should map each known id to the expected handler, cover `Bank` explicitly, and confirm that an undefined id still goes down whatever path the switch has for it today.